When the endless-mode rider crashes and the ragdoll spawns, the main camera should follow the ragdoll. The crash code still looks up a camera follow component that no longer matches the camera setup, so this hand-off does not work as it should. The camera needs to track the ragdoll again.

In the crash branch of endlessTallguyControl, the code activates the ragdoll and lifts it by 1 on y while matching the player's z. It points the camera at ragdoll_rigid by fetching camFollow from "Main Camera" and setting both its target and player fields. It then gives the ragdoll a forward velocity of 80 on z and zeroes the bike's own velocity and angular velocity. The camera object is probably driven by MotorCamera now, so GetComponent<camFollow>() likely returns null and the assignments fail. I'll switch both lookups to MotorCamera and leave the rest of the crash sequence as is.

I need to confirm that MotorCamera really exposes public target and player fields of the same type as ragdoll_rigid. I also need to search for any other camFollow references, since other files in this set are being renamed too (for example lapcompleted becoming lapCompletebool). Caching the component in a local variable would be cleaner, but it isn't needed here. A test should crash the endless rider and check that the main camera follows the ragdoll without a null reference.